When a purchase overrides its product id for the Windows Phone 8 or Windows 8.1 store, the generated Unibill inventory records that id under the wrong key, so the override has no effect on those stores. The inventory should put each store's overriding id under the key that store expects, so store-specific product ids work.

The Unibill config builder writes an override only when the store's _override flag is set. For Windows Phone 8 it uses the key "WindowPhone8.Id", which is missing the "s". For Windows 8.1 it uses the bare platform name "Windows8_1" instead of "Windows8_1.Id". The platform dictionaries are still added under "WindowsPhone8" and "Windows8_1", so the overriding id ends up under a key that is probably never read. The fix is to correct those two key strings so they follow the same "<Platform>.Id" pattern as the platform names. I'd rather fix the strings in place than restructure how platformDict is built.

I'll extend the existing billing test that checks the Amazon platform, and rename it so it also covers each store's override. It finds the "noads" purchase, sets overrides with distinct ids for both Windows stores, and re-initialises. Then it checks that purchasableItems.noads.platforms.WindowsPhone8["WindowsPhone8.Id"] and platforms.Windows8_1["Windows8_1.Id"] hold those ids. Using distinct values means a swapped or misspelled key fails.